Reading the AppID property on the password proxy request never gives back the value that was set through its setter. Whatever the caller stored, the getter always reports a string derived from the SDK assembly instead. Callers who read the AppID back, for logging or to check their configuration, get the wrong value. The getter should return the AppID that was set, if one was.

The getter checks whether the request's RemoteApplicationDescriptors contains an "AppID" key. When it does, it evaluates the entry's ToString() but does nothing with the result. Execution then falls through to the code that builds a string from this assembly's public key token, read as ASCII and lowercased, and returns that. The existing comments say as much: the found value is discarded. So the setter and getter do not round-trip. The cause is a missing return on the lookup statement.

The smallest fix is to return the ToString() of the descriptor inside the existing try block when the key is present. The PSDKException handler and the public-key-token path stay as the fallback for the case where no AppID has been set. I would rather not restructure the property or drop the fallback, because other code may rely on getting a non-empty value back when nothing was set. That is worth a look. I will also update both comments to describe the new behaviour.

A test should set an AppID and read the same string back. It should also confirm that a fresh request with no AppID still returns the fallback string, unchanged.